When the round is changed before the grid is rebound, the selection screen ignores the new round and keeps showing records for whichever round was last picked alongside a tambon. Separately, the check that hides or shows the accept button fails when no matching person record is found. Rebinding should always follow the round currently chosen, and a missing record should leave the screen usable with accept shown.

In `cboTambon_SelectedIndexChanged`, `call` is set from `cboRound.Text` before binding. The second handler, near line 464, does not read the combo. It uses whatever `call` was last set by the tambon handler, so if the user only changes the round, the ทุกครั้ง branch and the BindGridMain choice for account types 3 and 4 act on a stale round. I could make `call` a property that reads `cboRound.Text`. But `call` is a field shared elsewhere, so the least risky fix is to assign it from `cboRound.Text` just before the account-type check in this handler too, as the tambon handler already does. Both handler comments then need to say the same thing.

Separately, the code that shows or hides the accept button dereferences `itemChk.ss.DATEMARK`. When the lookup returns no person, `itemChk` is null and this throws. I treat null the same as having no mark date: show `btnAcceptSd35` and leave absent enabled. Tests should cover a changed round rebinding with the new value, and a missing person leaving accept visible without an exception.